Loading saved subscription data fails or misbehaves when the save file has no "csft" entry, for example a file written before that key existed. Loading should leave the feedback-text setting at its current value instead, the same way a missing "dap" key is handled.

Right now Load reads the JSON and guards "dap" with HasField, but reads "csft" directly through json.GetField("csft").b. When the key is absent, GetField probably returns null, so taking .b on it likely throws. That would end Load with an exception, though the csft read is its last step. Older save files, or ones written before the feedback flag was added, probably lack this key. The doc comment even states that only "dap" is checked, which is exactly the inconsistency.

I'll wrap the csft read in the same HasField check used for dap, so canShowFeedbackText keeps its current value when the key is missing. That matches the documented contract that missing data leaves fields untouched. I'll also update the summary to say both "dap" and "csft" are checked. Other keys stay read directly; whether they need the same guard still needs a look. A test should load JSON without "csft" and assert no exception and an unchanged canShowFeedbackText, plus confirm a present value is still applied.